Pressing the handover execute button on the title screen a second time, while a handover login is still in progress, starts another login that overlaps the first. One press should take over the account exactly once and reach My Page. An invalid handover should still let the player correct the input and try again.

Right now OnPressHandoverExecute checks only that handoverId and handoverPass are non-empty, then starts the Login coroutine. Nothing marks a login as running, so a double tap launches two coroutines, and each one sends its own auth requests. The class already has a startLogin flag. I'll reuse it. The handler will check that the flag is false and set it to true before starting Login. That way the handover path behaves like any other path that already relies on the flag, and I don't add a second flag.

The flag has to be cleared on every early exit that should allow a retry. In Login, the invalid-handover branch shows TITLE_HANDOVER_INVALID, hides the loading indicator and breaks out, so I'll reset startLogin there. The network-error branch still needs a look to see whether it clears the flag or leaves the player stuck. A test should press execute twice with valid credentials. It should then check that auth/change_user and auth/direct_auth each go up by exactly one, that the account matches, and that My Page is shown.